The codebase still carries names from earlier branding. Namespaces and usings are rooted at GalvoVan, and the services take a BriletroDbContext that they keep in a field called briletroContext. The product now goes by BeasBusiness, and its database context is BeasDbContext. We want every service, starting with the QC inspection plans service, to use the BeasBusiness namespaces and the Beas context consistently. Stale names confuse anyone reading the code and make cross-project references error-prone. Behaviour must stay exactly the same, because this is only a rename.

Right now QcInspectionPlansService sits in GalvoVan.Services.Implementations.Entities.QcInspectionPlans. It imports GalvoVan.Data, GalvoVan.Models.* and GalvoVan.Services.*, and its constructor takes a BriletroDbContext, stored in the readonly field briletroContext. Every data access in the class goes through that field. That covers the duplicate check and Add in the create path, the SapUsers lookup for the approving user, the fetch-and-update path, the delete that also removes positions, samplings and parallel plans, and the cross-reference queries over QcReferences, Operations, ItemRoutings, WorkOrderRoutings, QcOrders and QcInspectionPlanParallelPlans. It also passes the context into QcGroupExistence.EnsureExistsAsync.

The need is purely nominal. The root namespace is becoming BeasBusiness and the context type is becoming BeasDbContext, so this file no longer compiles unless it follows along. The other services are moving the same way: MilestonesService, OperationsService and the primary-constructor QcTemplatesService switch to BeasDbContext with a beasContext parameter or field, and their namespaces move from GalvoVan to BeasBusiness. I want this service to match so the naming is uniform across the Entities services.

I'll rename the field and constructor parameter to beasContext rather than keep briletroContext with the new type. Leaving the old identifier would compile, but it would keep the stale brand alive in every query, and it would clash with the convention the sibling services adopt. I'm also not converting this class to a primary constructor the way QcTemplatesService is written. That would be a structural change mixed into a rename, and keeping the explicit field keeps the change mechanical.

Because this is a partial class, the other parts probably also reference briletroContext, for example the Get() query the create and update paths end with. Those parts need the same rename in the same change, or the build breaks. The same goes for the QcGroupExistence helper: its EnsureExistsAsync signature probably takes the context type and needs to accept BeasDbContext. The usings for QcGroups and QcTemplates must point at the BeasBusiness namespaces those files move to. Dependency injection registration and any test fixtures constructing the service with a BriletroDbContext also need a look.

Edge cases are few, since no logic moves. Trimming of itemCode and customerId, the AlreadyExistsException and EntityNotFoundException codes ("QC_INSPECTION_PLAN"), and the "J" closed-flag filter on open QC orders must stay byte-for-byte identical. So must the cascade order in DeleteAsync and the null return from the cross-reference lookup when no plan exists. The risk is a search-and-replace that over-matches, so I'll check that no string literal or table mapping carries either old name.

For tests, the existing service tests should pass unchanged once they construct the service with a BeasDbContext. They should confirm that creating a duplicate plan still throws AlreadyExistsException, that deleting removes the header along with its positions, samplings and parallel plans, and that the usage queries still match trimmed ids. A compile of the whole solution also confirms that nothing still references the GalvoVan namespace or the old context type.